Two problems show up in the graphics engine's loading and resource code. The first is that a segment file whose key type names a type that does not exist should just produce no segment. It must not break loading of its directory, and the well-formed files beside it should still load and reach the registered segment workers. The second is that disposing a resource store through IDisposable or its base type should dispose the data it holds, and today that does not happen. Both need regression tests.

The resource store today declares its Dispose with `new`, hiding the base method. A call through IDisposable or the base type, which is what a `using` block over a cast reference does, therefore skips the loop that disposes each slot's data and clears Ressources. I am making it an override that also calls base.Dispose() at the end, so the base cleanup still runs. The base Dispose probably has to become virtual for this, and that still needs a look. A test can add a MemoryStream entry, dispose the store through a cast to IDisposable, and check that the stream can no longer read.

For segment files, the type lookup walks AppDomain assemblies and calls GetTypes(), which throws ReflectionTypeLoadException when an assembly has an unresolvable dependency. An unknown key type name forces that full walk, so the exception can escape instead of giving null. I am catching it and using e.Types, skipping the null entries, so the walk reaches its end and returns null. The loader should then treat that file as giving no segment; how it handles the null type still needs a check. The test writes a known and an unknown file. It asserts that LoadSegmentFile returns null for the unknown one, that the directory load yields only the "known" key, and that a registered Worker saw exactly "segment 1". The worker is removed in a finally block so it does not leak into other tests.